The event test for attacking in events 3 and 4 plays out the whole fight and checks the return to the map and XP. That ties event rules to combat balance. It should only check that attacking opens combat with the right text and enemy count.

Today the theory boosts PlayerAcc to 200 and PlayerHP to 1000. It fires SingleShot once per expected enemy, then asserts that the level is back to MapUI and that PlayerXP equals 5 times the enemy count. So accuracy, damage, kill order and the XP reward all decide whether an event test passes. Any combat tuning would break a test that is meant to be about events. I'll rename it to AttackingStartsAFight. I'll keep the NewGame, Meet, ButtonB1Pressed, CombatUI and TextBox1 checks. In place of the fight I'll assert that EnemyNum equals the inline enemies value, which still catches an event that spawns the wrong number of foes. The PlayerAcc and PlayerHP overrides go, since nothing fights anymore. Fight-to-map and XP behaviour probably belongs in a combat test; that still needs a look.

I'm also tidying the reflection dispatch in Host. A null method now skips early. The single-parameter type is taken once, and the int/float parse check is pulled into a numeric flag. Public methods without a parameter still take no argument, and those with one int or float parameter still need a parseable argument. This only makes the code easier to read; the behaviour stays the same.